When voice recording finishes with an empty result, the record panel stays open and record audio stays switched off, so the player is stuck. Also, a failed voice upload still sends the chat message as if it had succeeded. Empty recordings should close the panel, restore audio and send nothing. Failed uploads should send nothing.

Right now `onRecordFinish` returns straight away when `msg` is null or empty. It never switches the `VOICE_RECORD_KEY` audio back on and never closes "yuyin_send_panel", so the UI stays in recording mode. I am making the empty branch do the cleanup the user expects: call `SwitchAudio(VOICE_RECORD_KEY, true)` on the `AudioManager` singleton and `CloseWindowToRollback("yuyin_send_panel")`, then return without sending. I am not sending an empty message, because there is nothing to send. I will update the comment above that branch to describe the new behaviour.

In the upload result handler, the `array[1] == "0"` branch and the else branch both call `mOnSendMessage(mPrivateText, mSendText)`. So a failure posts a voice message that has nothing behind it. In the failure path I will only clear `mOnSendMessage` and not call it. A stale callback then cannot fire on a later upload, and I will update the comment to match. Tests should check three things: an empty result restores audio and closes the panel; a failed upload never calls the callback; and a later upload does nothing until `SetMessageDlg` is called again.